An AudioVolumeLock with "disable sound at start" turned on and fade-in turned off never becomes audible. The source should stay silent for the start delay and then jump straight to its eventual volume scaled by the game's sound volume.

Once at least 2 seconds have passed since the level loaded and disableSoundAtStart is still true, the update calls AdjustVolume and clears the flag. The volume it applies probably comes from the eventual volume, the global sound volume and fadeFactor. Only the fade-in path seems to raise fadeFactor. With fadeIn false, fadeFactor probably stays at whatever kept the source silent, so the source remains at zero. I'll set fadeFactor to 1 in that same branch, only when fadeIn is false, before AdjustVolume runs.

I could instead set fadeFactor to 1 in setup. But that could make the source audible during the delay, so I still need to check how the silence is enforced. Setting it when the delay ends keeps the quiet period as it is, and the fadeIn true path keeps its ramp. The test should load a level with soundVolume 0.8 and eventualAudioVolume 0.5. It should check that the volume is still 0 after 99 frames, then 0.4 within tolerance two frames later. That pins both the delay and the full volume with no ramp.